The RaldeRex forms now fail to compile, or risk binding to the wrong class, because the bare name `Language` has become ambiguous across the namespaces in use. The culture for message resources and the selected language in the combo box should keep coming from the NCTlib language settings, and the build should be unambiguous.

In this form, the constructor sets `MSG_Language.Culture` from `Language.Culture` and preselects `comboBox1` with `Language.Culture.ToString()`. A later layout method does the same, but only when that entry is present in the combo box items. The name `Language` is resolved through the usings. Several assemblies appear to expose a `Language` type: NCTlib does, and AlnoTo does, since other forms reference `AlnoTo.Language`. So the bare reference is probably ambiguous now, or would quietly pick up the wrong type. The sibling RaldeRex form and the CalraDor files are being qualified the same way. This form should follow suit rather than depend on which usings happen to be in scope.

I will fully qualify each use as `NCTlib.Language`. That is narrower than adding a using alias or dropping a using, either of which could affect other names in the file. Behaviour should stay the same provided NCTlib's Language is the class that was meant. The `Items.Contains` guard stays as it is. Passing a clean build is the main check. A useful test is that, for a given culture, the combo box preselects that culture's name.